In this house/roof build designer, one ridge point and the W1 dimension are wrong. Point15, the third ridge point, has its Y position computed from L1 when it should use L2. It ends up in the wrong place whenever L1 and L2 differ. The W1 dimension line is also measured against the wrong build line, so the annotation does not show the W1 span. Both should match the intended geometry.

Point15 is a BuildPointRidge, and its Y formula is "W-L1". The X formula is "L-W1/2" and the Z formula is "H-H1". That point sits on the side of the ridge governed by the second length parameter, so its Y offset should come from L2. With "W-L1" the ridge is correct only when L1 happens to equal L2. For any other values it skews, and so do the lines that connect to Point15. I probably should also check that no other point on that side has the same L1/L2 mix-up.

In the W1 branch of the gauge-code handling, BuildHelper.GetFormulaBuildLine is called with line index 6. The midpoint and the helper lines are built from whatever line that returns. W1 is a width measured along a different edge, which should be index 3. I correct the index rather than recompute the geometry by hand, so this branch stays consistent with the other branches. A test should build the model with L1 ≠ L2 and check that Point15's Y equals W-L2. It should also check that the W1 dimension's base line length equals W1.